In the bidder identification question (buyer) controller, starting the "create alternative" flow without an explicit perspective builds the model in the Default perspective. The Create and Update flows fall back to their own matching perspectives. CreateAlternative should fall back to its own perspective too, so the screen shows the fields and behaviour meant for creating an alternative rather than the generic default view.

Today, when ModelStorageEnabled is set, each init action builds a BidderIdentificationQuestionBuyerModel from the init action and a perspective. The perspective is _currentPerspective if it has a value, and otherwise a fallback. For Create the fallback is BidderIdentificationQuestionBuyerPerspectiveEnum.Create, and the comment says Update uses Update. CreateAlternative is the odd one out: it falls back to Default, and the comment above the Create block notes that the perspective can differ from the init action. So a caller that supplies no perspective gets the CreateAlternative init action paired with the Default perspective, which is probably the wrong set of visible or editable attributes for that flow.

The fix is to make the CreateAlternative fallback BidderIdentificationQuestionBuyerPerspectiveEnum.CreateAlternative, matching the pattern the other actions follow. I still need to check that this enum member actually exists. An explicitly supplied _currentPerspective keeps winning, so callers that pass Default on purpose keep their behaviour. The comment above the Create branch should then say that CreateAlternative uses CreateAlternative, and drop the remark about mismatched perspectives. A test should construct the controller with no perspective, invoke the CreateAlternative init, and assert that the model's perspective is CreateAlternative. A second test should confirm that an explicit perspective still overrides the fallback.